When a SignMail is paused partway, the next viewing should resume at that point, but it starts from the beginning. Separately, a fresh install gives no low-disk-space warning because the warning is off and no minimum is set. Both should work out of the box, and tests should keep them working.

On close, the player copies the window's PausePoint onto window.MessageListItem, then sets ViewID on window.MessageListItem.Model and passes that Model to MessageService.UpdatePausePoint. The Model's own PausePoint is never set, so the service probably stores whatever stale value the Model already had. I'll set Model.PausePoint from the window as well, rather than having the service read from the wrapper, because the service works on the model type. The test works at the service level. It signs in as Alex and delivers a message, waiting on CoreService.VideoMessagesChanged for its id. It then finds that message in the first channel by id, not by index, in case ordering shifts. It sets PausePoint to five seconds, calls UpdatePausePoint, and re-reads the item to check that the value round-trips.

For disk space, ShowLowDiskSpaceWarning and MinimumDiskSpaceMB are declared without defaults, so they fall back to the type defaults. I'll give them defaults of true and 500 MB. The test starts the engine and asserts the flag is true and the minimum lies between 100 and 10000, so later tuning of the number won't break it.